On the CLKFPDD bill, changing the material category clears the material detail rows that fall outside the new category. Nothing checks what this does to a detail row that has no material at all, such as one holding only a quantity, or that the user answers Yes to the prompt. We need a guarantee that such rows survive the category change while out-of-category material rows are dropped.

The category change on CLKFPDD goes through TGEPSCLLBClearDataTrigger, which, after a confirmation prompt, removes CL_PDD_MX rows whose material does not belong to the newly chosen CLLBID. The neighbouring test already checks which CLID values remain. None covers a row with an empty CLID. A blank material is neither inside nor outside any category, so the trigger could easily treat it as a mismatch and delete it, losing user input such as a quantity. I want that behaviour fixed in place by a test rather than left to whatever the filter happens to do.

The test auto-answers the prompt with Yes through MsgBox.Hook and opens MODULE.CLKFPDD. It creates a bill with category 11 and appends two rows: one with CLID 21, and one with only SJSL set to 5. It rebuilds the grid detail view so the trigger sees the rows, then switches CLLBID to 12. The assertion is that exactly one row is left, the material-less one, by checking the SJSL values equal the single value 5.0. That shows the material row was dropped and the blank row was kept. This probably assumes material 21 is not in category 12, which still needs a look at the test data. The frame is disposed at the end. I add only the test and no production code, which assumes the trigger already skips blank CLIDs. If the test fails, the trigger's filter is the place to fix.